Many hoisting wizard pages read the closed-loop flag from the first wizard page by typing the key "ClosedLoopActive" as a raw string at each call site. A typo in any of these copies would silently fail to match. I want one shared, compile-checked definition of that key that every page uses.

In this file, two methods each take Wizard.Pages[0] as a Sketchview. If the cast gives a non-null page, they call GetCustomValue("ClosedLoopActive"), and when the result is a non-null bool they act on it. Many other hoisting pages repeat the same lookup with the same literal. A misspelling anywhere would only show up as progress or radio buttons quietly left unchanged, because every call site treats a missing or non-bool value as "do nothing". The fix is to have the key defined once, as a CustomValues.ClosedLoopActive constant, and reference it everywhere, so the compiler catches mistakes.

The constant's value has to stay exactly "ClosedLoopActive". The first page probably stores the flag under that key, and the setter still needs a look to make sure it uses the same constant. The null and bool checks stay as they are. Image ids passed to DisplayEnlargedImage get the same treatment elsewhere. A test should check that the constant equals the stored key and that progress still follows the flag.